Weapon items created asynchronously for the season event merchant window are left behind in the scene when the callback comes back after the panel is destroyed, or while it is hidden. These orphaned weapon objects should be cleaned up so they don't linger and accumulate.

Right now the callback passed to CreateItemAsync returns early when obj is null or when this is null. In the destroyed-panel case the freshly created EquipableItem is simply abandoned, so its GameObject stays alive in the scene. In the hidden-panel case the code calls Destroy(obj). That only removes the EquipableItem component and leaves its GameObject behind, which is probably why stray objects still show up.

I'll split the combined guard. A null obj still returns, since there is nothing to clean. When this == null, Unity's overloaded check tells me the panel is gone, so I destroy obj.gameObject and return. The static Destroy is still callable on a destroyed MonoBehaviour. The inactive-panel branch should also destroy obj.gameObject, not the component. A test should pin down that, after destroying or hiding the panel before the callback fires, no item GameObject remains in the scene.